The update tests lean on the removal tests for their helpers: the routine that shows the main window and focuses a row, and the path to a VALVIVEX Backup stub kept in a stubs folder several levels above the test assembly. Each test also repeats the same setup: a fresh data folder, loading the server catalogue, a separate scripts folder, and reaching the main window through its long default-instance path. I want the update tests to rest on the shared test environment and keep every file they make inside the test's own data folder. The tests should say only what they check.

Today `Backup130EBaixadoSoPodeSerForcadoEEAtualizado` calls `NovaPastaComum` and then `CarregaCatalogoDoServidor`. It opens a `ChaveDoUpgradeCode` next to the `Registro`, reaches the window through `VelriVan.My.MyProject.Forms.MainForm`, and focuses the Backup row with `RemoverProdutoTestes.MostraComFoco`. It starts the running Backup from `RemoverProdutoTestes.StubBackup`, a file found by walking up from the assembly location. `BackupQueNaoFechaEmDezSegundosEAvisado` builds its deaf Backup from a script in `PastaDeScripts`. Both the forced update and the missing-package case repeat the same steps: show `AtualizarProdutos_AtualizarForm`, wait for a `DialogResult`, then assert it.

The shared environment now carries most of this, and the removal tests are dropping `StubBackup` and `MostraComFoco`. `NovoInicio` gives a fresh folder with the catalogue loaded. `Janela` is the default `MainForm`. `FocaProdutoInstalado` focuses a product row, but it does not show the window, so I call `Show()` first. `IniciaBackup` starts a listening Backup. Once the removal tests change, this file no longer builds, so moving over is required, not only tidier. I drop the `ChaveDoUpgradeCode` because upgrade-code keys are probably cleared by the shared clean-up now. I still need to check how that clean-up reaches this class, since its header is not touched here.

The deaf Backup is the one piece that stays local. It must be a process named VALVIVEXBackup that ignores the channel. So I copy `/bin/bash` into `Geral.pastaComum` as VALVIVEXBackup, then hand `IniciaComoBackup` that copy and a `Script` at `pastaComum & "surdo"` running `while :; do sleep 0.2; done`. `File.Copy` keeps the file mode, so the copy stays runnable. It does not overwrite, but every test gets a fresh folder, so there is no clash. Joining `pastaComum` with `&` assumes the path ends in a separator. The removal tests now join paths the same way (`pasta & "argumentos"`), so I follow suit. This helper only serves this class, so it stays private here rather than in the environment.

I also pull the wait on the update window into a small `Atualiza` that returns the `DialogResult`. The forced-update test asserts `DialogResult.OK` and `AtualizarProdutos_AtualizouSucessoForm`. The missing-package test asserts `DialogResult.Abort` and `AtualizarProdutos_AtualizouFalhaForm`. The helper adds no assertions of its own, so each test still states its own expected outcome. Both read the forms through `Janela`, so the missing-package test no longer needs a local `principal`. `Linhas` moves down beside the other private helpers, with no change to its body.

Some edges stay as they are. The deaf-Backup and missing-package tests keep calling `NovaPastaComum` alone, because `Linhas` already loads the catalogue. `Esperar` still has its default time limit, so a stuck update window fails the test instead of hanging it. The forced-update test still expects no finalise button for 4.0.130, with only the force-uninstall button offered. The deaf process still sits under `CanalDoBackup` and `Respostas`, as before.

The tests should pin down what they did before, now on the shared pieces. An update from 4.0.130 is allowed and the update button is enabled. A running 4.0.130 can only be forced closed, and after that the update ends OK with the success form and no failure form. A Backup that does not close within ten seconds is reported. A package that disappears after the check leads to Abort with the failure form and no success form. The deaf Backup must be detected as running even though it is bash under another name.